Creating nested folders on the server fails past the first level. When a path like "a/b/c" is built up one folder at a time, every parent that holds a slash is escaped as a single name, so the slash becomes %2F. The request then points at one oddly named folder under the user root, not at the real parent. Multi-level folder creation and existence checks should address the correct nested locations. Names containing spaces or other special characters should still be escaped properly.

The folder-creation loop splits the requested path into segments and, for each index after the first, checks a base path of the earlier segments joined with '/'. Right now that base path starts and ends with a slash, so "a/b/c" gives "/a/b/" for "c". It goes to FolderExist and probably on to CreatePath. CreatePath runs Uri.EscapeDataString over the whole basePath. Every '/' inside it turns into %2F, and the leading slash becomes a stray %2F right after the user folder. So any base path with more than one segment stops meaning a nested location, and the server sees one odd name instead.

I could stop passing nested base paths and build the URL another way. But CreatePath is the one place that turns a base path and a name into a DAV path, so the fix belongs there. I will split basePath on '/', escape each segment on its own, and join them back with '/'. Separators stay separators, while spaces and other special characters in each segment are still encoded. shareName is still escaped as a whole. I will also drop the leading slash from the base path in the loop, since CreatePath already ends its prefix with a slash and a leading one would now give a double slash. Both the comment in the loop and the doc comment on CreatePath need to change to match.

For edge cases, an empty basePath splits to one empty segment and escapes to nothing, which keeps the old result. A trailing slash leaves an empty last segment, so the joined string still ends in '/'. That fits the branch that skips adding a separator. Other callers of CreatePath that pass base paths with slashes still need a look. Tests should pin "docs/2024" with "a b.txt" to remote.php/dav/files/{user}/docs/2024/a%20b.txt. They should also cover an empty base, a base with a trailing slash, and spaces inside a base segment.